When getting files from a scale, sending files to it, or erasing its folders, one failed copy or delete can leave the scale's share mapped to the drive letter. The next scale then cannot be mapped, so work on the remaining scales silently does nothing. For example, a missing ticket folder on one scale stops the files from the next scale arriving. The drive letter should always be released after each scale, whether or not its operation succeeded. One bad scale or folder must not block the rest of a multi-scale run.

There are three similar blocks, for get, transfer and erase. Each one maps a scale's share to Unit2Map. When Bal[Balanza].lAccess is true, it loops over DirVector. For each entry whose first field is "TRUE" and whose local folder is not empty, it builds the scale-side path from Unit2Map and Dir[2]. It then calls DirectoryCopy in one direction or the other, or DeleteDirectory with false to empty the folder but keep it. After the loop it calls UnMapUnit(Unit2Map). That call sits after the loop as a plain statement, so if DirectoryCopy or DeleteDirectory throws, the unmap is skipped. The letter stays bound to the failed scale, and the next scale's mapping probably fails. That shows up as the next scale getting nothing.

The fix I want is to wrap each loop in try/finally and move UnMapUnit into the finally block, so the letter is freed however the loop ends. I am not catching and swallowing the exception here. Whatever handled or reported the failure before should still see it; I only make sure the cleanup runs. Another option is to put per-entry try/catch inside DirectoryCopy or around each call. That would change how errors surface and whether later folders on the same scale are still tried. It is a separate decision I don't want to bundle in. The mapping itself stays outside the try. If mapping fails, lAccess should be false and there is nothing to unmap. I should still check how lAccess is set to be sure of that.

There are edge cases. An exception from UnMapUnit in the finally would mask the original error; I accept that as no worse than today. An empty DirVector, or one with no enabled entries, still unmaps as before. Erase is structurally the same and gets the same treatment, even though the test below only covers copies.

A test should run against several scales. It should make one operation fail on one scale by removing a folder it needs. For get, that is the scale-side ticket folder; for transfer, it is the local Tickets folder. Then it should run a get on another scale and assert that the file from that scale arrives. That shows the drive letter was released. A theory with inline cases for BtGetFiles and BtTransferFiles covers both copy directions with one body.